The ribbon tab collection's clear, unmerge and re-sort code calls members by unclear names that no longer match the Ribbon and its helpers. It should call the real remove routine, the ribbon's fake parent and the merge-order comparer, so merging and unmerging ribbons builds and reads plainly.

Today the clearing loop hands each tab to `a(tab)`. When the owner has a ribbon, the unmerge branch calls `SetParentSelected` with `owner.Ribbon.gu`. The re-sort builds a `BRARORA` comparer before `InnerList.Sort` and `UpdateIndexes`. The Ribbon side now walks `fakeParentRibbon` in `GetTopMostParentRibbon`. So passing that same ribbon to `SetParentSelected` keeps the tab's parent bookkeeping consistent with how the top-most ribbon is found.

I'll point the calls at `RemoveCore`, `fakeParentRibbon` and `RibbonTabMergeOrderComparer` rather than keep aliases under the unclear names. Two names for one thing would invite the next mismatch. The `owner.Ribbon != null` guard stays as it is. I still need to check that `RemoveCore` does what `a` did for each tab, and that the comparer orders by merge order the same way. A test should pin down three things: merging then unmerging restores the original tab order, unmerged tabs are no longer parent-selected, and clearing the collection removes every tab.